In the SET advance price grid, several column-specific behaviours are attached to the wrong column. Double-clicking Industry or Sector, and the link-style highlight, tooltip and cursor for the Flag and BigLot cells, are keyed to a column one position away from the one that actually shows that data. Users who click or hover on the real Industry, Sector, Flag or BigLot cell get nothing, while a neighbouring column reacts instead. Each of these behaviours should fire on the column whose header and contents match it, so the grid acts the way it looks.

Right now the double-click handler, the hover handler that sets isShowBackColor and strTitle, and the handler that decides isShow all compare the grid column (iCol or Col) against members of ParamPriceSETAdvance: INDUSTRY, SECTOR, FLAG and BIGLOT. Those comparisons treat the enum's numeric value as a grid column index. The rest of each branch looks fine. Industry and Sector still go through the "N/A" or empty check before raising DoubleClickColumn, and the Flag and BigLot cells still need a non-empty Symbol and a non-empty Flag accepted by CheckCursorFlag, or a non-zero BigLot.

The cause is that ParamPriceSETAdvance is a field number, not a column number. The grid's columns count from 1, so each column sits one past its field number, and using the enum directly points every comparison at the column next door. An older comment beside the PO header code said the enum order had to match column order. That was the same assumption. It is being replaced elsewhere with a note that columns count from 1 through idx, and the PO and POVolume cell writes and the Symbol cell check are moving to idx.PO, idx.POVolume and idx.Symbol. This file has to follow the same convention, or its mouse handling stays one column off from what those writes put on screen.

The code suggests two other fixes. I could add 1 at each comparison, or renumber ParamPriceSETAdvance so it lines up with the grid. Adding 1 spreads a magic offset across many conditions and breaks quietly if the layout ever changes. Renumbering the enum is worse, because its names are also used as field identifiers: the header-to-name mapping returns ParamPriceSETAdvance.PO.ToString() and POVolume.ToString(), and moving its values could disturb anything that stores or compares them. So I will compare against idx.Industry, idx.Sector, idx.Flag and idx.BigLot, which matches the rest of the class. I still need to confirm that idx defines those four members with the right column numbers.

There are edge cases to keep in mind. The double-click branch runs while IsDrawDetailFrame is set, which the comment says is always true, so it fires for any mouse button and even on an empty symbol cell. Fixing the column check must not change that. The Row > 0 guard is what keeps the header row out of the Flag and BigLot tests, and it stays. In the isShow handler there is also a hard-coded Col = 3 check tied to oGridList.TextMatrix(Row, 1). It does not use the enum, so I am leaving it alone, but I want to check which column 3 actually is now that the offset is understood.

Other parts of the class probably still use ParamPriceSETAdvance values as column indexes, including the BigLot double-click path, RefreshTextMatrix callers, and any code that paints Flag or BigLot cells. I should search for the remaining uses and sort them into field-number uses and column-index uses, so the grid is not left half converted.

A test should pin down four things. Double-clicking the visible Industry and Sector columns raises DoubleClickColumn with the symbol's industry or sector, and with "" when the value is "N/A" or empty. Hovering the visible Flag cell with a flag accepted by CheckCursorFlag, or the BigLot cell with a non-zero BigLot, turns on the highlight and the matching title. The neighbouring columns, which used to respond, no longer do. Header row 0 never triggers any of this.